The test suite has several copies of the same helpers: loops that pump messages until a condition holds, and wrappers that drive xdotool. Each test file uses its own copy (AppHost, TableUi, Views). Tests should share one set so waits and input driving behave alike everywhere.

Here the example-launch test waits for a window titled "launched" by calling AppHost.Pump with a 20000 timeout. It then sends a click, focus and ctrl+q through AppHost.Xdo. The other test files have their own versions of the same thing. TableUi has Until and Xdo, and Views has a PumpUntil that calls Application.DoEvents for at most five seconds. Because the copies are separate, their timeouts and behaviour can drift apart. I'm collecting the pumping and xdo calls into one TestHost class and pointing every call site at it. The AppHost.Run launch call here stays as it is, and so does AppHost.errors elsewhere.

The shared Pump has to take an optional timeout in milliseconds. Some callers pass one (20000 here, 200 in other files) and others pass only the condition. Its default should probably match the old five-second bound from PumpUntil. Callers also use Pump(() => false, n) as a fixed delay and check the result of the other calls, so it must keep returning the final state of the condition. After this, the old helpers in the other files can be deleted, though that still needs checking. The existing UI tests are enough to pin down that the behaviour hasn't changed.